The profile editor (123) cannot refer to two profile kinds it saves selections for, and it keys those selections by the dimension's Russian code. Its properties panel also cannot select the option it has to set before reading results. The shared profile library enumerations should cover these cases, and no existing profile type or option should change meaning.

The first enumeration in this file lists the profile types, ending with VerticalStiffenerOnTank. None of its visible entries has an explicit value, so they probably take consecutive numbers. The option enumeration ends with the three entries the profile test form (152) uses: SectionScantling, VbAndCsharp and Fortran. The profile editor needs two more profile types and one more option, and nothing in the library gives it those today. I append Prolife and Longlife at the end of the profile enumeration. Prolife gets the explicit value 2101, and Longlife follows as 2102. Appending leaves every existing member's number unchanged, which matters if saved selections store the integer. The explicit base puts the new entries in their own range, away from the implicit sequence. I don't know where the names Prolife and Longlife come from, but I keep them as the editor spells them. I add Simple as the last option, with a comment that names its user, as the 152 entries have.

The profile editor code has to start using these members, and any switch over either enumeration probably needs a look for a default path. A test should check that Prolife is 2101 and Longlife is 2102. It should also check that the existing members keep their values, and that saved selections round-trip through the Russian-code key.